Turkish menu text shows garbled characters. The developers panel header and the spoiler button labels display "þ" and "ý" where "ş" and "ı" belong. Turkish players should see correctly spelled words for these strings, so the localized menu reads properly.

In MenuScript, when PlayerPrefs "Language" is "TR", three strings get assigned. The developers panel header is set to "Geliþtiriciler". The spoiler button text is set to "Kaldýrýldý" in one branch and "Spoileri Kaldýr" in another. These look like Turkish text that was saved under a Turkish single-byte code page and then read back as Western European. The Turkish letters ş and ı came out as the Latin-1 letters þ and ý. The fix is to put the right Unicode characters into these literals: "Geliştiriciler", "Kaldırıldı" and "Spoileri Kaldır".

The file has to be saved as UTF-8 so the compiler keeps these characters. Other Turkish strings in the same file may have the same fault and still need a look, and so may other scripts. The logic stays the same. Only the string contents change, so the ALM branches and the other language branches are untouched. A check should confirm that with Language set to "TR", these labels show exactly the corrected words. It should also check that the UI font includes the glyphs for ş and ı.